Every object the test helper builds starts inactive, even ones placed under a parent. Tests therefore have to activate each child by hand, which hides the real hierarchy and gets tedious for nested menus and pages. Children should follow their parent, so activating only the roots is enough.

Right now `Obj` in `SceneTest` deactivates every new object, then parents it if asked. A child under an inactive root stays inactive after the root is activated, because its own active flag is off. So each child has to be passed to `Play` separately, as in the effect test that lists `soup` and `cake` next to `menu`. The upcoming menu and level tests build pages, buttons and dots as children, and listing them all would be noisy. I will deactivate only parentless objects and let children keep their own flag on. They then inherit their state from the hierarchy and wake up when the root does, which is how a real scene behaves.

One edge case needs care. A child of a parent that is already active goes live at once, possibly before `Add` configures its components. This probably needs a look in how `Add` defers setup. I also need to update the summary comment. The effect test should pass with `Play(menu, bubble)` alone. The new menu tests pin down that children of a played root respond to taps and swipes.